The collab teleport-lock test closes the first-time viewer's action tutorial with the same long button lookup and click that several viewer tests copy inline. Closing that tutorial should be done one shared way, so a change to the tutorial's buttons gets fixed in one place.

Right now this collab test finds the room canvas and then closes the action tutorial itself. It takes every Button under the canvas, including inactive ones, picks the single one whose parent is named "actionTutorialUI", and sends it a pointer click with an empty PointerEventData. The viewer tests in OnlineRoomCanvasTests repeat that exact expression: in OpenSendLogPage, in the teleport test, and in the head-moving loop test. If the tutorial prefab ever gets a second button under that parent, or the parent is renamed, every copy breaks and each one needs the same fix.

I'll give OnlineRoomCanvasTests an internal static helper that takes the canvas and closes the tutorial. The viewer copies and this collab test will call it. The System.Linq import here then only served Single, so it can go. I'm deliberately not changing the click logic, so the tests should behave exactly as before. The behaviour they pin down is that the tutorial closes before the teleport-lock steps.